The search view misbehaves in three ways. Adding selected properties and counting real property filters never finds the always-true placeholder ("1" = "1") among the stored property searches, so those actions do nothing. Reapplying filters throws when the search history is still empty. And once the history holds anything, a new search is treated as already applied and never recorded, so the history stops growing. Searches should be recorded and reapplied correctly from the very first keystroke, and the property actions should find the placeholder. Duplicate detection should compare against the most recent search in history.

Three separate faults are in play. In the "AddSelectedProperties" branch and the branch above it, the stored property searches are scanned for the placeholder with `x.Value == new BinaryOperator("1", "1")`. Unless `CriteriaOperator` overloads `==` for value comparison, which I should confirm, this compares references. A freshly built operator is never the same instance as a stored one, so `FirstOrDefault` returns null, the `is BinaryOperator` pattern fails, and neither branch runs. Criteria operators probably override `Equals` structurally, so `object.Equals(x.Value, new BinaryOperator("1", "1"))` matches by content and still handles a null `Value`. It is the smallest fix that keeps the existing pattern match.

The second fault is in `ReapplyFilters`. Its comment admits that `History2.Peek()` throws on an empty stack and simply assumes the stack is never empty, but nothing seems to enforce that. The first search after opening the view probably hits an empty history. I want the empty case to behave as "no previous text": I peek only when `History2.Count > 0`, otherwise I compare against null. Then `string.Equals` against the current text is false for any non-null text, and a first search goes through. I'll rewrite the comment so it no longer states the old assumption.

The third fault is `IsFilterNeeded`. It is meant to return false when the current text is already the active search, so the same search isn't pushed twice. Instead it rebuilds two criteria strings, `queries` and `properties`, from the current text wrapped in "%". It then asks whether the trimmed items from `buildSearch()` appear in those strings. Since both sides come from the same text, the check is probably almost always true. So whenever the history top is non-blank, the function returns false and new searches are never recorded. The second and third `if` blocks only repeat parts of the first condition and add nothing.

The comparison that matches the intent is against the entry on top of the history, which `TryPeek` already puts in `value`. So I drop the rebuilt criteria and check whether any trimmed `buildSearch()` item is contained in `value`, ignoring case, as the comment about "%Pump%" and "pump" describes. This also removes a lot of duplicated grid-column logic that did not belong in a duplicate check. An empty or whitespace history still returns true, as before. The header comment needs to say "on top of the history" instead of "criteria rebuilt here".

I still need to check a few edge cases. If `buildSearch()` can yield an item that is all "%" characters, trimming gives an empty string, and `Contains("")` is always true. I should look at `buildSearch` for the lone-"%" case that `ReapplyFilters` already guards against. The check is also substring-based, so typing "pum" after "pump" counts as already present and will not be pushed. That follows from using `Contains` and I should confirm it is acceptable. The callers of `IsFilterNeeded` and the pushes onto `History2` stay as they are.

Tests should cover four things. First, the placeholder lookup finds a stored `BinaryOperator("1", "1")` that is a different instance. Second, `ReapplyFilters` runs without throwing on an empty `History2` and treats non-empty text as new. Third, `IsFilterNeeded` returns true for a search that differs from the history top and false when the same text, in any case, is already on top. Fourth, it returns true when the history is empty or blank.